The promotion requirement editor falls back to a bare 127 when no weekdays are ticked. That number means "every day", but readers have to work it out. It should use the shared meaning of "every day" that the requirement type already defines, so the editor and requirement can't drift apart.

When the editor saves, it turns each selected day name into a bit with 1 << (int)DayOfWeek and ORs them into DayOfWeekBitMask. The comment gives the example that Monday and Friday make 34. With no days selected, DefaultIfEmpty supplies 127, which is all seven bits set, so an empty selection means every day and the mask is never 0. The value is correct, but it is a magic number repeated in the UI. I want the editor to use TimeBasedPromotionRequirement.EveryDay, so the all-days meaning lives in one place on the requirement type. That constant probably already exists, and I still need to confirm it is an int equal to 127. If it is, saved values stay exactly the same.

I am not changing how days are parsed or how the mask is aggregated. I am only naming the fallback. The comment's statement that no days gives 127 stays true as long as EveryDay is 127. A test should save with no days ticked and check the mask equals EveryDay and 127. It should also check that Monday and Friday still save as 34.